Clean up the car-level analytics reporting in GameController. The design event names are built with a trailing empty-string concatenation that does nothing and adds clutter. Event names and behaviour should stay exactly as they are today, with the building code easier to read.

When a car level unlocks, GameController sends a GameAnalytics design event. This only happens when VoodooTest.Instance is null. If LevelManager's analytics name is empty, the event is "CarLevel:" followed by _carLevel + 1. Otherwise it is the analytics name, then ":CarLevel:", then _carLevel + 1. Both expressions end with "+ string.Empty". Once the left side is already a string, appending an empty string changes nothing. The "+ 1" offset matters, because analytics counts car levels from 1. I keep it, along with its comment and the parentheses that make it add numerically instead of being concatenated.

I considered rewriting these as interpolated strings. Dropping the no-op is smaller and keeps the concatenation style used nearby, so I'll do that. This fits the broader tidy-up happening alongside it: redundant casts in Car and RaceController, and clearer local names in GoldTruck. A check should confirm the event string for level index 0 is still "CarLevel:1", both with and without the name prefix.